The EvaIntegration social code is cluttered with pointless casts. Arrays are cast to Array just to read Length, and the uids array is cast to IEnumerable<string> before Take. This makes simple checks like "is the profile list empty" or "are there more than 100 ids" harder to read than they need to be. The project is cleaning up this style in several scripts. The goal is to express the same logic plainly, with no change in how profiles, friends or avatars are handled.

OnGetProfile takes the first profile as the user when the list is non-empty and starts LoadAvatar with PicBig. The friend-id handler sends all uids if there are at most 100. Otherwise it takes the first 100, joins them with commas and passes them to IntegationProxy.Adapter.GetProfiles. OnGetFriendsProfiles fills friend1 to friend5 from the first five entries. It guards each slot with a Length check, so with fewer profiles the unused slots keep their earlier values. Every one of these checks goes through an ((Array)x).Length cast, and Take goes through an IEnumerable<string> cast.

These casts do nothing. SocialProfile[] and string[] already expose Length, and string[] converts implicitly to IEnumerable<string>, so Take and ToArray resolve to the same LINQ extensions. The plan is simply to drop the casts and leave the conditions and their thresholds exactly as they are. These are the != 0 check, the <= 100 branch and the > 0 through > 4 ladder. I considered rewriting the friend ladder as a loop over a slot array. That would change structure for no real gain and risks touching which fields get assigned, so the explicit checks stay. Null arrays still throw as before, because the cast never protected against null. The file still needs the System.Linq using. The System using probably becomes unnecessary, but I'll check before removing it.

Other scripts are getting the same treatment: redundant (object), (System.Array), (Component) and (float) casts are being stripped. This file is just one part of that sweep. A test should pin down a few cases. An empty profile list leaves user unset. Exactly 100 uids are all sent, while 150 are cut to the first 100. Three friend profiles fill friend1 to friend3 and leave friend4 and friend5 untouched.